The create/edit form for REST operand types no longer lines up with how the shared enums are laid out now. It refers to the form-action enum through the PrivaTo.Util qualifier, and its inactive-state check uses a StateMaintenance member name, Inactive, that probably no longer exists and, as text, would not match the single-letter state codes anyway. The form should build again. The Create and Edit branches on save should keep working. The inactive warning should compare against the same state text that the sibling operand, rule and owner-depot forms use.

Right now the form does two things with shared enums. The warning loop compares o.RDT_ALIAS with Util.StateMaintenance.Inactive.ToString. The save handler chooses the confirmation and result messages by comparing Action with PrivaTo.Util.ActionForm.Create and Edit. The sibling forms are being moved to one convention: ActionForm is reached through plain Util, and StateMaintenance is reached through PrivaTo.Util with the members I and A. Because of that, this form's references probably point at names that no longer resolve. Even where they do resolve, ToString on a member called Inactive gives "Inactive". That is never the one-letter code that the other forms compare state fields against.

So I will follow the convention the sibling forms use and not invent a local one. The inactive check becomes PrivaTo.Util.StateMaintenance.I.ToString. The IIf and the Select Case over Action in the save path use Util.ActionForm.Create and Util.ActionForm.Edit. The comment already says the comparison uses the enum member's name, not its number. That is why the member name itself has to match the stored text. I am not adding a string constant, because the other forms rely on the enum name the same way. The check is still a warning only, and editing stays possible.

One thing still needs a look. This check compares the alias field, RDT_ALIAS, and not a state field. I am not changing that here. The rest of the file and the project should also be searched for leftover PrivaTo.Util.ActionForm or old StateMaintenance member names. A test should pin down two things. First, a record whose compared field is "I" produces the inactive alert and sets state to False. Second, the Create and Edit actions each show their own confirmation text and result message after Save.